The keys-and-buttons test for the EyeMoTMouse form checks that Space clicks, that Esc ends the app, and that the Exit button closes it. The Minimize button is not covered, so if it stopped asking the window manager to iconify the form, nothing would catch it. I want the test to also check that pressing Minimize sends a real minimize request for the EyeMoTMouse_20210422 window, and the test name should say so. The test file and the shared App helper each have their own way of running an external tool and reading its output. They should share one.

Right now the test class has a private Proc helper. It starts a process with redirected standard output, reads all of it, waits, and returns it untrimmed. The App helper has X, which does the same for xdotool and trims the result. Proc is used for the xprop WM_HINTS check and the chmod call. The KeysAndButtons test starts two App instances. The second one only clicks "Exit \[esc\]" and asserts that the app exited, so Minimize is never exercised.

To observe a minimize I need to see what goes to the window manager. The form probably asks for iconification with a WM_CHANGE_STATE client message to the root window. Running "xev -root -event substructure" alongside the app should print that message with the form's window id. xev runs until it is killed, so a run-and-read-everything helper won't do. I need the Process handle so I can start it, click, wait briefly, kill it, and then read stdout. So App should get a Start that returns the Process. Run then becomes Start plus ReadToEnd and Trim, and X becomes Run("xdotool", …). Proc goes away, and its two callers use App.Run.

The trimming is a small change for those callers. The xprop result only feeds an Assert.Contains for "Iconic", and chmod's output is ignored, so trimming doesn't matter for either. Run no longer calls WaitForExit, but ReadToEnd only returns at end of stream, which is good enough for these short commands. For xev, I wrap it in a using so it is disposed even if an assertion fails. I read its output only after Kill, so ReadToEnd reaches the end of the stream.

The assertion needs care. App.Win returns the window id as a decimal string, while xev prints ids in hex with a 0x prefix. I parse the id with long.Parse and format it with ToString("x"). The regex is "window 0x<hex>," then whitespace, then "message_type", a non-space atom token, and "(WM_CHANGE_STATE)". This ties the message to this form and not to some other client. The 500 ms sleep is a guess at how long the message takes to arrive. After that, clicking Exit still has to close the app, which keeps the original check. The test is renamed to say that Minimize and Close do what they say.